On Linux, the buy-program window does nothing useful when the user asks to buy. Passing the shop address straight to Process.Start does not open a browser there. The right shop page should open in the user's default browser, as it already does on Windows.

In frmKup, the click handler chooses one of three shop addresses based on how Data_wyst compares with DZIS_MINUS30, DZIS_MINUS40 and DZIS_MINUS50. It hands that address to Process.Start as if it were a program, then calls Me.Close. On Linux nothing registers a URL as something that can be run, so the call does not open the page. The fix is to start xdg-open and pass the address as its argument, which hands it to the desktop's default handler. The same one-line change goes into every other Process.Start call that passes an address. That covers frmGlo, frmAktualizacja, frmO and frmKontrahent, so every link behaves alike. I leave the branch logic and the three addresses exactly as they are.

The argument string is split on spaces, but none of these three addresses contains a space, so no quoting is needed. The ampersands and the comma in them pass through unchanged. Only the mailto with a subject in frmO needs quotes. The pro variable still receives the started process, and nothing else uses it.

A test should click the buy action and check that the window closes without throwing, on a machine where xdg-open may not point at a real browser.